The subscription model's type enumeration has changed, and visit-based subscriptions now go under a different member name. Until it is updated, the dialog for adding a subscription to a member no longer compiles. After the update it should behave exactly as before for visit-limited subscriptions. It should show the visits row, start from the subscription's maximum visits and hand that count back on confirm. Every other subscription type should keep reporting -1 and keep the row hidden.

The dialog decides in three places whether a subscription is visit-based by comparing `sub.SubscriptionType` with `SubType.Visits`. The constructor uses it to seed `_visits` from `MaximumVisits.GetValueOrDefault()`, which gives 0 when no maximum is set. The same check sets `rowVisits` to visible or collapsed. The confirm handler uses it to return `_visits`, or -1 when the subscription is not visit-based. The doc comment on `_visits` refers to the same member. The enumeration now calls the visit-limited kind `VisitsLimited`. The check-in code that used to test `SubType.PunchCard` moves to the same member, so the model probably folds the earlier visit-based kinds into one. I simply point all three comparisons and the comment at `VisitsLimited`. I could add an alias or a mapping helper instead, but that would keep two names alive for one concept, which is exactly what the model change removes.

The rename also touches other code. The badge code in `SubKind` and the label switch need the same swap. The check-in code and the punch-card sharing check need a look too, along with the payment-terminal and check-in result members that were renamed in the same model change. A test should pin down the behaviour split. A `VisitsLimited` subscription shows the visits row and returns its maximum, or 0 when none is set. A subscription of any other type keeps the row collapsed and returns -1.